Two places in the SecurityCenter services code start an external executable through a Process object and never dispose it. Every launch can leave an OS process handle open for as long as the service runs. Each launch should release its Process resources once the start call returns, and launch behaviour and the reported result should stay exactly as they are.

Both launch paths create a System.Diagnostics.Process and set StartInfo.FileName. The first path also sets Arguments when param is non-empty. Each then calls Start and sets result to true, but the object is simply abandoned afterwards. Process holds a native handle to the started process, so without Dispose that handle lives until finalization. In a long-running service that triggers launches repeatedly, the handles probably pile up. The code never waits on the child or reads its exit code, so nothing needs the object after Start.

Wrapping each Process in a using block is the smallest fix. Disposing the Process object does not kill the child, so the launched program keeps running as before. In the first path I put result = true inside the using block. In the CheckIfTrusted path I leave it just after the block. Either way it is set only if Start does not throw. If Start throws, the using block still disposes the object and the existing catch handles the error as before. A test should confirm the launched executable still starts and keeps running, that the method still returns true on success and false when Start fails, and that repeated launches no longer keep extra handles open in the service process.